The simplex step code is hard to read and review. Its locals carry names that say nothing, such as `num`, `num2`, `num3`, `num4`, `row2`, `b` and `array`. The `ForEach` that clears `W` takes three lines to do one assignment. Anyone checking the pivot selection, the ratio test or the row elimination has to work out what each value means before they can judge whether the algorithm is right. I want these locals to have names that describe their role, and the pivot and elimination results must stay exactly the same.

Today the step routine clears `W` on every row in a `ForEach`. It copies the lambda parameter into `newSimplexGridRow`, puts `0.0m` into `num`, and then assigns. It then scans `objectiveRow` up to `maxK` for the entering column, tracking the running best in `b`. For `TransformType.Max` it takes the negative entry with the largest absolute value. For `TransformType.Min` it takes the largest positive entry, with `b` starting at `decimal.MinValue`. The same `b` is then reset to `decimal.MaxValue` and reused for the ratio test over every row except the last. There `row2`, `num3` and `row2.Base / num3` pick the pivot row. Elimination uses `num4` as the row's factor. The column-trimming method builds `array` for each row's shortened variables. Nothing is wrong with the arithmetic; the names just hide the intent.

My plan is to rename the locals in place. `num2` becomes `entry` and `num3` becomes `pivotColumnEntry`. `num4` becomes `factor`, `row2` becomes `row`, and `array` becomes `variables`. I am keeping a single variable for `b` and calling it `best`, not splitting it into two trackers. Splitting would be slightly clearer, because the first use is a maximum and the second a minimum. But it changes the shape of the code more than a rename does. "best" reads correctly in both loops, since each loop looks for its own best candidate. The `ForEach` body collapses to `row.W = 0.0m`. I also drop the redundant outer parentheses around the pivot-column condition, which leaves the `&&`/`||` grouping as it is.

The `ForEach` collapse is the one spot where I have to think about semantics. The old code wrote through a copy, `newSimplexGridRow`. If `NewSimplexGridRow` is a class, both forms set `W` on the shared row. If it were a struct, neither form would reach the list element. So the two are equivalent either way. It is probably a class, given how `this.simplexGrid[j]` is mutated through a local elsewhere.

Reusing `row` as the loop local is another thing to check. The name is already a lambda parameter in the `ForEach` and `Find` calls in the same method. Those lambdas and the `for` body are sibling scopes, so C# should accept it, but I will make sure it compiles cleanly.

The matching `ToString` on the row type gets the same treatment. `num`/`num2` become `cell`/`value`, and the temporary `w` goes away in favour of reading `this.W` directly. That is only equivalent if `W` is a plain property with no side effects, which it probably is. I'll confirm. I will leave the comments alone, since they still match. The note about resetting the pivot to -1, the `Count - 1` remark, and the Base 12 over 4 gives W = 3 example all still describe the code.

Since behaviour must not move, tests should pin it down rather than the names. They should cover:
- the entering column for both `Max` and `Min`, including ties, where the first column wins because the comparisons are strict;
- `W` values from the ratio test, with `null` for non-positive pivot-column entries;
- the early `false` return when no column qualifies;
- the pivot row chosen by the smallest ratio;
- the eliminated grid after one step;
- the trimmed grid, to confirm that variable counts drop by `n` and that `Base` and `IsObjective` carry over.

A before-and-after comparison of the `ToString` output on a sample grid would catch any slip in the display code.